The tab viewer has to handle the "jump to previous tab" playback result under its current name, and it must still move the caret back up to the block's first tab line. The form also needs to remember the open file's path, its parsed tab lines and the instrument patches used most often, so later playback and saving code can reuse them.

When a block does not finish with EndResultEnum1.Ended, the playback loop today checks whether the result is EndResultEnum2.JumpBackTab. If it is, it takes Block.Item(1) as a TabLineInfoClass and sets TextParser.curCharPos to its RTFStartChar, so the next upward search starts from the top of the block. Comparing against two different enums here is unclear, but I leave that alone. The jump result is probably now named JumpPreviousTab, so I change only the name in the check and keep the caret handling exactly as it is. Before I rely on that, I still need to look at the enum and at any other places that use the old name.

I also add form-level fields for the current file path, the current tab lines as a List(Of TabLineInfoClass), and an Integer array of common patches. Nothing fills them yet. Until a file is loaded they will be Nothing, so any code that reads them has to check for that. The most-common-patch list will probably draw on the new mode-style CurValue helper in ctrlAudioInput. A test should confirm that a jump-previous-tab result still puts the caret on the first line of the block.